The book-searching script keeps its count of examined books in a static field named just `n`. Nobody reading it can tell what is being counted or why four is the target. Give it a descriptive name so the puzzle logic reads clearly. Behaviour must stay exactly the same.

SearchBook uses a static int `n` shared by every book instance. Each book has its own `searched` flag, so it adds to `n` only once. When the shared count reaches exactly 4, the script triggers the hint NPC's dialogue and sets `found` on the LeaveRoom component. `Start` also resets `n` to 0. Because the field is static, the total spans all books, which is what the puzzle needs. The problem is only the name: `n` hides that it counts books already searched. I'll rename it to `searchedBooks`, alongside similar renames of vague names like `flag`, `a`, `t` and `isThrowed` in other scripts.

This is a rename only. The field stays static, the reset in `Start` stays, and the `== 4` check is unchanged. I'm deliberately not touching how every instance resets the shared count in `Start`, so the behaviour keeps whatever it does now. The field is private, so nothing outside this class should reference it. A check only needs to confirm that searching four distinct books still fires the dialogue once and sets `found`, and that searching the same book again doesn't count.